The canvas can only save itself as a JPEG. The tool framework needs a PNG snapshot of the plan, so today it keeps its own copy of the whole render-and-encode routine. The two copies can drift apart. The canvas also has no public entry points for grouping shapes (by area or from the current selection), ungrouping them, finding the shapes inside an area, or re-placing the outer labels of connections. Callers can't reach those operations through the canvas. I want the canvas to export in any bitmap format, and I want those grouping and label operations available on the canvas itself.

Today ExportToJpeg does the whole job itself. It gets GetBounds, bails out on an empty width or height, draws the background and a VisualBrush of the canvas into a DrawingVisual, and renders that into a 96-dpi Pbgra32 RenderTargetBitmap. It then creates a JpegBitmapEncoder inline and writes to path.LocalPath. The only format-specific part is that one encoder line. So I'll move the body into an ExportImage(Uri, BitmapEncoder) that uses whatever encoder it is given. ExportToJpeg becomes a one-line call passing a new JpegBitmapEncoder, and its behaviour stays as it is. I considered adding a PNG twin method or a format enum, but that grows with every format, and WPF already models formats as encoders.

The caller has to know one thing. An empty canvas makes the method return early without writing a file, and it reports nothing back. So the framework's PNG export should replace its copied block with a call to ExportImage using a PngBitmapEncoder, then judge success by whether the file exists. An encoder holds its frames, so each call needs a fresh one. Reusing an instance would add a second frame.

For grouping and labels I'll add a region of thin wrappers over CanvasUtils: GroupShapes by area, GroupSelectedShapes, UngroupShapes by id or by area, GetShapesInRect with the ignoreGroup flag, and ArrangeConnectionAutoDecorator. That last one takes a connection and treats null as "all connections", since CanvasUtils has both overloads. The framework's GroupEntities can then call the canvas directly. Tests should check that both exporters produce readable JPEG and PNG files with the bounds' ceiling dimensions, that an empty canvas leaves no file, and that the null and non-null label paths each reach the right overload.